Several test classes each carry their own copy of the same helpers: one steers the player with the stick toward an object, another answers Yes to an open question. The copies have drifted apart in small ways. One shared version of each is wanted, so fixes land everywhere at once.

WalkTo in EventTests has its own stick loop. It runs at most 40 iterations while Gs.IsFieldMode() holds. It stops early once the horizontal distance to the target is under 0.5. Otherwise it takes the offset in the player's right and forward axes, normalises it, scales it by 100 and drags from (120,160) over 10 frames. BattleTests already has a Walk helper that steers toward a transform with an offset and a stop predicate. I'll call that with the named object's transform, a zero offset, and stop when the game leaves field mode, which is the only stop WalkTo really needs. The 0.5 distance cutoff goes, so I'll change the comment. I still need to check what Walk does if it reaches the target without an event firing: whether it has its own iteration limit, or whether it could push against the object forever.

The Yes helpers need the same cleanup. VillageTests and MenuTests each define a private Yes with different frame waits, and MenuTests also waits for the window to close. I'll fold them into one helper in World that replaces YesButton. It waits for the message, shows the whole text with a tap, then taps the first button. Callers that relied on MenuTests' close wait probably need their own WaitFor. Tests should still reach eMode_Event after WalkTo, and questions should still be answered Yes.